The fire skills duplicate the poison skills. A9FireBreathSkillController repeats A12's aoe breath, and A9BurningAttackSkillBehavior repeats A12's on-hit damage-over-time. The only real difference is that fire applies a burn instead of a poison. Any fix or tuning to one pair has to be copied by hand to the other, and the two can drift apart. Fire should behave exactly like poison, except that it burns.

Today A9FireBreathSkillController derives from BaseSkillBehavior. It defines hasTarget as findOpponentsInAoe().Count > 0, and onSkillCast calls findOpponentsInAoe and then hitAndAfflict(true). A12PoisonSkillBehavior's cast does the same thing with hitAndAfflict(false). In the same way, A9BurningAttackSkillBehavior overrides onReleaseDamage and, when checkChance passes, adds damage over time of power % of the hit. A12PoisonAttackSkillBehavior does that too, only with false for the burn flag. So each fire class is a poison class plus one boolean.

I want the A12 classes to expose that boolean as a protected virtual hook that defaults to false. The fire classes then subclass A12 and override the hook to return true. The other option is to keep both copies and extract helpers into BaseSkillBehavior. That still leaves two cast paths to keep in sync, so I prefer the hook.

The fire breath keeps isSkillAutoActive returning true. It now gets its hasTarget from the A12 base. That probably matches the old aoe check, but I still need to confirm it. The ralderix using goes away because nothing here needs it anymore.

Tests should pin down three things. The breath applies burn, not poison, to the targets found in the aoe that are still alive. The burning attack applies burn with the same chance and the same power-percentage amount it had before. And plain A12 poison still applies poison.